The game scene's extras step finds its inputs by searching the live scene. It pulls the frame-counter label out of GM through a reflective Get("txt_fps"), and it finds the ScrollManager that carries the rain with FindObjectOfType. This makes the step depend on build order, and it breaks quietly if the order changes or a second instance exists. The display board and game extras builders are also public, though only the scene code uses them. The fix should hand these helpers exactly the objects the scene builder already holds, and it should narrow what the builders expose.

Right now BuildGameExtras reaches into the scene. It calls Object.FindObjectOfType<GM>(), reads the "txt_fps" field back out by reflection, casts it to Text and adds UiFramePerSecond to that label. Weather() then does another FindObjectOfType<ScrollManager>() so it can set TimeAndWeather's scrollM. The doc comment even warns that the step must run after GM and ScrollManager. That ordering contract is easy to break. It also costs two scene-wide searches, and it would silently pick the wrong object if more than one instance existed.

BuildGame already holds both objects: the scroll it hands to gm.Set("scrollM", ...) and the txt_fps label it creates inline. I'll hoist that label into a local, fps, before the GM setup. I'll pass the same reference to gm.Set("txt_fps", fps) and to BuildGameExtras(canvas, fps, scroll). BuildGameExtras then gains Text txt_fps and ScrollManager scroll parameters, and Weather(scroll) takes the scroll straight through. I could have kept the lookup and just tightened its order, but passing references removes the order dependency entirely and makes it explicit where the data comes from. Since both builders are only called from inside the partial Scenes class, I'll also drop public from BuildDisplayBoard and BuildGameExtras. Callers outside that class probably don't exist, but I still need to check before narrowing the access.

The label GM stores and the label that gets UiFramePerSecond have to stay the same object. A test should build the game scene and assert that GM's txt_fps carries UiFramePerSecond. It should also assert that TimeAndWeather's scrollM is the very ScrollManager that GM's scrollM points to. Finally, it should confirm that the rain and thunder flags are still set.